The placeholder type enum that the data-access layer exposes has had its members renamed to a new naming style. The campaign editor's mediator code still refers to the old member names, so it no longer builds. In this file, redo for quick link, call extension, callout text and structured snippet feed item relations is affected. Every reference to the old placeholder type names needs to follow the renamed members. Redo of these link rows must keep behaving exactly as before, selecting only relations of the matching type, so that users see no change in the editor.

Each redo routine in this file follows the same steps. It collects the selected ids from the grid with GetSelectedIdList, using the matching cache list's IdList. It then calls MakeFeedItemRelationRowsParameterStruct<FeedRelationKeyDTO> with the account id, those ids and a PlaceholderType value. That value filters the selection down to relations of that type, and the routine returns early when nothing is left. There are four such routines, for quick links, call extensions, callout texts and structured snippets. All four still use the old PascalCase member names. Those names no longer exist, so the only cause here is the rename.

I'm simply updating each reference to the renamed member. I'm not adding old-style aliases to the enum, because that would leave two spellings of every placeholder type in the codebase. Callers would keep drifting between them. The mapping has to be exact because the new names are not uniform. Quick link, call extension and callout text become single run-together upper-case words. Structured snippet becomes STRUCTURED_SNIPPET, with an underscore. I also assume the underlying numeric values did not change, since they end up in the relation keys. That still needs a look in the enum itself.

The same rename reaches well beyond this file. The undo routines for these relations pass the same placeholder types. The option-setting paths pass them to setOptions, and the structured snippet path does so through the fully qualified DBAccess.DTO name. Those sibling mediator files also need updating for DevicePlatform, where Mobile becomes SMART_PHONE, and for the entity shape check, where the NoLink comparison becomes ComponentShape.DELETED. A test should pin down two things for each of the four redo paths. The keys built must carry the same placeholder value as before. A selection containing no rows of that type must still return without doing anything.